When a column header is renamed in the grid to a name that another column already has, the rename throws DuplicateNameException. That should not crash. It should be treated like an empty or unchanged name: the current column name is kept, and the editor closes normally.

ChangeColumnHeaderText renames only when the text box is non-empty and differs from the selected column's HeaderText. It sets the grid header first, then the DataTable column's ColumnName. If another column already uses that name, the DataTable assignment throws DuplicateNameException, as the existing comment says. By then the grid header has already changed, so the grid and the table disagree. I could catch the exception and roll back, but it is simpler to add a third condition to the guard: skip the rename when any column in Data.Columns already has that ColumnName. Neither side is touched, and the code after the block that hides the editor and re-enables the grid probably still runs. The check is an exact, case-sensitive string comparison. A case-only match probably still throws, because DataTable compares names case-insensitively. That needs a look.

The test should extend the existing rename scenario. Double-click the header of column index 2, type "peso", which the previous step gave column 1, and press Enter. It then checks that the table columns are still a, peso, c, that grid.Columns[2].HeaderText stays "c", that the header box is hidden, and that the grid is enabled again.